In the Bura table-creation screen, tapping the turn-time or game-time control does nothing, so the player cannot choose Normal, Blitz or Superblitz speed. Both controls should open a speed picker that shows the current speed selected. Durak's screen needs the same fix.

Right now onTimeTurnTouch and onTimeGameTouch in LGVBuraConvention have empty bodies. A speed-change handler, onTimeChange, probably already exists, but nothing ever shows a picker that would call it. My plan is to open the string picker with LGVModalManager.StringPickerShow("LGVPickerString", …). It gets three keys, Normal, Blitz and Superblitz, each with localized labels from the game.game_speed_* keys, and onTimeChange as its callback. The speeds come as fixed presets, so the turn time and game time are not separate settings. For that reason onTimeGameTouch can just call onTimeTurnTouch instead of keeping its own picker.

After the picker opens, I set m_timeSelected from m_model.m_timeTurn: 100 gives Normal, 60 gives Blitz, 20 gives Superblitz. Any other value keeps the previous selection, and then I set the picker's selectedItem to match. Durak gets the same code. A lobby test on Durak opens the picker, picks item 0 and creates the table. It then checks that the table's desc2 contains ":turn_time=100:game_time=300:".